When a table is duplicated with its data, the rows of its nested fields do not come across properly. Rows inside a nested table, and rows nested deeper than that, should be copied into the copy's nested tables and owned by the matching copied row. The original nested table should be left untouched. As it stands, a duplicate of a table with nested data is not a faithful copy.

Right now the duplicate path calls CopyFields, which gives each nested field in the copy its own copy of the nested table. Then, for each entity, it creates a copy entity and calls CopyValue for every copied field against the same-named field of the source. That flat per-field value copy ignores the structure. A nested field's rows are not cloned into the new nested meta, and no owner is set for them. Nested tables under nested tables are never visited at all. The copy ends up with nested rows missing or pointing at the original table.

I want a recursive per-row copy. For each field of the copy's meta, I skip the nested relation field, because the owner link is set when the nested entity is created, not copied. A plain field still copies its value by index. A nested field walks the source entity's nested rows, creates a new row in the copy's nested meta through NewEntity(owner), and recurses into that row. This handles any depth and keeps ownership right. Unnamed nested rows must survive the trip.

The test should build a bag, then parts, then screws. It should duplicate bag through the editor, then save and reload. It should then check the copied parts' names and order, the owner of the first copied part, and the copied screw. The original parts table must still hold exactly 2 rows.